The amendment tests in ContractOneTesteNUnit still use the old enum member names. They pass APContractAdditive and APContract when creating approval places, and set AditivoDeValor as the amendment type. The approval-place, amendment-type and approval-flow-status enums have been renamed to clearer English names, so these tests and the other suites that use those enums no longer match the model. The tests need to refer to the current members, with the same meaning as before, so the test project builds again and keeps checking the same behaviour of amendments and contracts.

The amendment tests make sure an automatic approval place exists before they add contracts or amendments. They do this by calling Criar_Local_de_Aprovacao_Auomatico_Caso_Nao_Tenha_Nenhum. For amendments they pass ApprovalPlaceEnum.APContractAdditive, and in the AddContract helper they pass ApprovalPlaceEnum.APContract. Several tests also set aditivo.TypeEnum to ContractAdditiveTypeEnum.AditivoDeValor before they fill the conclusion date and call Add. These names come from the enums' old naming.

The enums now use plain English members. The approval places are ContractAdditive, Contract, GuaranteePayment and DownPayment. The amendment types include Service and Readjust. The flow statuses include Pending and CorrectionRequest. Once the old members are gone, every test file that uses them fails to compile. So I need to move each reference to its new counterpart, not just the ones in this file. The neighbouring tests show the mapping I should follow. Adendo becomes ContractAdditive, Percentage becomes Readjust, request_3_Guarantee becomes GuaranteePayment, Waiting becomes Pending, and revision becomes CorrectionRequest. The approval-sequence tests that used PurchaseOrder move to Contract.

In this file, APContractAdditive maps to ContractAdditive and APContract maps to Contract. AditivoDeValor becomes Service. I should still look at the enum definition to confirm that Service is the intended replacement for the value amendment. The tests here only check the conclusion date and whether Add throws, so the type mostly has to be something valid. Even so, it should stay a type that does not need readjust lines. If I picked Readjust here, it would probably change what Add validates. I could add aliases or Obsolete members so the tests keep compiling. That would leave two names for one value and postpone the cleanup, so I am updating the call sites directly.

The tests keep their structure. The first test still expects Add to throw while ContractId is 0. The activation test still compares the contract's conclusion date before and after the amendment. AddContract still creates a contract approval place before it adds the setup contract.

To confirm the change, the whole test project should compile with no remaining references to the old members. The amendment tests should behave as before: Add throws for an amendment without a contract, succeeds for one linked to an active contract, and updates the conclusion date. If the renamed values map to different stored numbers, an approval place saved earlier might not be found. I still need to check whether the numeric values were kept.